The XML doc summary on IEmargementReport is cluttered with internal milestone markers such as **[2026-07-P5b]**, **[2026-08-P6b]**, **2026-09-P6e**, **[2026-09-P6f]** and **[2026-10-V03 #94]**. These mean nothing to someone reading the API docs and make the summary hard to follow. Remove them and keep the description of the behaviour as it is.

The summary on IEmargementReport mixes two things. One is the real description: a sign-in sheet with several laps per rider, always a PDF file, the blank mode `vierge` for printing ahead, the meaning of `hauteurLigneMm` (8 mm blank versus 12 mm pre-filled), and the note that `generer_emargement` (R077) no longer takes a `format`. The other is a string of bracketed, bolded planning tags placed between those facts. The tags read like changelog entries. They do nothing for a caller and clutter the IntelliSense tooltip.

I'll strip only the tags and keep every factual sentence, and I'll keep the backtick markup on `vierge`, `hauteurLigneMm` and `generer_emargement` as it is. I'll leave the R077 reference in place, because it names a command and is not a milestone. After removing "**[2026-08-P6b]**", the sentence "Fichier PDF." sits at the start of a line, and that reads fine. This change touches only the comment. Similar tags in other reporting interfaces probably get the same cleanup and are worth checking. There is no behaviour to test, so a build confirming the XML doc stays well-formed is enough.